The device error processor's network refresh action no longer builds after the REST resource methods it calls were reworked with optional parameters and a cancellation parameter named `ct`. It should compile again and keep sending the same filters and cancellation token as before.

Right now the refresh action passes its token as `cancellationToken: ct` to both resource calls. The resource methods being reworked alongside it, such as the SRFormTask, WTFormTask and PMTask ones, already name that parameter `ct` and now add optional parameters. The two methods called here probably changed the same way and still need a look, but if so the named argument no longer binds and the build breaks. The second call also passes `null, true` by position after `incomplete: false`. That only works while the next two parameters stay `metadataLastModified` and `skipDependencies`, which is fragile now that parameters are being added and given defaults.

I'll switch to `ct: ct` and name `metadataLastModified: null` and `skipDependencies: true`. Naming them also shows that dependencies are skipped on purpose, even though `true` looks like the new default. I won't drop the explicit value. A test should check that the task request still sends skipDependencies=true, omits metadataLastModified and stays scoped to the single device id, and that cancelling `ct` reaches both calls.